In the skill screen, picking a skill only shows its text description. For active skills, the player cannot see the pentagram pattern that casts them. The screen should show that pattern for the selected active skill, and clear it when the selection changes or is released, so players learn how to cast.

Today, selecting a skill builds the localized description and sets _available from the skill point cost and the maximum level. Releasing the selection just calls Release on the selected SelectButton. Nothing visual shows how the skill is cast. I'll use a pentagram preview, PentagramDummy.Instance. When a skill is selected, I clean up any previous pattern. Then, only when _skill.Passive is false, I initialize it with _skill.Pentagram and a flag for whether the profile's profession is Wizard. The flag mirrors how the battle pentagram is now initialized elsewhere with the same Wizard check.

Cleanup goes first, on every selection. That way, switching from an active skill to a passive one leaves no stale pattern. The release path also needs to call Cleanup. The preview object must exist wherever this screen opens, which still needs a look. A test should check three things: an active skill shows its pattern, a passive skill shows none, and release clears it.